When a nullable DateTime column comes in with an empty or missing value, the SQL value formatter does not produce SQL null. The import then writes a bad date literal or fails, instead of storing NULL. Empty dates in nullable columns should become "null", the same as other nullable types such as Double already do.

In the formatter's type switch, the "System.DateTime" case goes straight into a switch on dbtype. For MS_ACCESS it builds a DateValue('...') expression, and for MSSQL it builds a CONVERT(DATETIME, '...', 103) expression. Nothing checks pAllowDBNull first, so an empty string is passed into a date conversion. The existing test data already expects "System.Double" with allowDBNull true and an empty input to give "null", so DateTime is probably just missing that same guard.

I'll put the check at the top of the DateTime case. If pAllowDBNull is set and input is null or zero-length, set Result to "null" and break before the dbtype switch. That one check covers both Access and SQL Server, instead of adding a branch to each. When nulls are not allowed, the behaviour stays as it is. I'm not sure whether whitespace-only input should also count as empty, so I'll leave it alone for now. I'll add an InlineData case to the existing test: DateTime, allowDBNull true, empty input, MSSQL, expecting "null".